The gradient preview control in the property view leaks GDI resources. Each time the gradient is repainted it creates a new brush, a graphics path and a Graphics object, and none of them is ever released. Disposing the control also leaves its current brush alive. When the preview is repainted again and again, GDI handle usage keeps growing. The control should release everything it creates while painting gradients as it goes, and free its brush when it is disposed.

PaintGradient builds a new brush on every call and stores it in the gradientBrush field: a linear brush, or a PathGradientBrush built from pfGradientPath for the elliptical look. The brush it replaces is simply dropped. The GraphicsPath passed to the PathGradientBrush constructor is never disposed either. Each call also gets a Graphics from this.CreateGraphics() and never releases it. The Dispose override only handles components, so the last brush outlives the control. There is one wrinkle. According to the comment, if GradientType matches none of the three looks, gradientBrush keeps the brush from the previous call. That means I can't just dispose the old brush before the branches run.

So I save the old brush at the start of the method. After the branches, I dispose it only if it is non-null and differs from the current gradientBrush. This covers the fall-through case, where the brush is still the same object, and the first call, where there is no old brush. The path can be disposed right after the PathGradientBrush is built, since the brush copies what it needs from the path. The Graphics goes in a using block. In Dispose(disposing), I release gradientBrush and set it to null. The fall-through case still hands gradientBrush to FillRectangle, and if the field is still null at that point the call probably throws, which is worth checking. A test should repaint repeatedly and check that GDI handle counts stay flat. It should also cover an unmatched GradientType, to confirm the kept brush is not disposed while still in use.